When AutoReceive is active and the window is closed, the listening loop keeps running. The Activate click never returns, so the program is stuck. Closing the window should stop listening, let that click finish, and leave the main window usable.

Today the Activate handler sets IsActive and then polls on the UI thread in a While True loop that calls DoEvents. Its only exit is IsActive becoming false, which happens only in the Else branch of a second Activate click. The closing handler forces e.Cancel to False, stops tcpListen and saves the port setting, but it never touches IsActive. So after the form closes, the loop inside the original click handler probably keeps pumping messages forever. I could have the loop also check whether the form is disposed or visible, but clearing IsActive in the closing handler keeps the single exit condition the comment already describes. I set it right after e.Cancel = False, before the Try, so a failure in tcpListen.Stop or the settings save cannot skip it. I also update the loop comment to say that closing clears the flag too.

The test needs to show that PerformClick returns because of the close and not for some other reason. A 250 ms timer closes the form on its first tick. As a safety net, the 20th tick clears IsActive through reflection, so a regression fails the assertion instead of hanging the run. The test then asserts that exactly one tick ran and that a freshly opened AutoReceive window is visible.